Multiplying an expression by a scalar parameter can give a result whose sparse-or-dense flag is wrong. The flag follows the parameter instead of the expression, so a sparse expression can come out marked dense. The result's flag should match the expression's elements.

Today the evaluator allocates the result with rs_nelem taken from _ws_nelem and rs_nnz from _ws_nnz, so its elements are exactly those of the evaluated E. The sparsity flag, though, is compr_P, which is true when P.GetNumNonzero() is less than P.GetSize(). That mixes up two things. If E is sparse and P is fully stored, the result gets fewer than its full element count but is flagged dense. If E is dense and P stores fewer entries than its size, the result is flagged sparse. The fix is to pass _ws_hassp, E's own flag, to Alloc_expr and drop compr_P.

I still need to check that the sparsity-index writing further down is guarded by the same condition and copies E's positions. Otherwise a sparse result could get no pattern, or a dense one a stray pattern. The new matrix-product evaluator reads ws.Hassp in the same way.

A test should multiply a sparse expression by a fully stored scalar parameter and check that the result is flagged sparse with E's positions. It should also cover a dense expression times a parameter that stores fewer entries than its size, and check that the result stays dense.